The Harmony prefix and postfix on Localization.LoadCSV carry names that point to a method called SetupLanguage. This misleads anyone reading the code or a Harmony patch listing. The names should match the method they actually patch so the code is easier to follow.

Both patch methods are attached to Localization.LoadCSV through the HarmonyPatch attribute with nameof(Localization.LoadCSV). The prefix returns the cached translations for a language, or falls through when there is no entry. The postfix acts on a successful result. Their names, SetupLanguage_Prefix and SetupLanguage_Postfix, suggest a different target, probably left over from an earlier patch point. The attributes choose the target explicitly, so the method name plays no part in resolution. I am renaming both to LoadCSV_Prefix and LoadCSV_Postfix, which follows the usual Target_Prefix convention.

Signatures, attributes, priorities and bodies stay the same, so behaviour does not change. I still need to search the project for other references to the old names, such as reflection lookups, manual Patch calls, unpatch code or log strings. A test only needs to confirm that both patches still apply to LoadCSV after the rename.